The bank and party-name lookups and the bank transaction search on this entry screen break when the typed text contains certain characters. A name with an apostrophe, such as O'Brien, ends the filter expression early and the lookup errors out. Characters like %, * or [ are read as patterns, so a search for "50%" or a remark with brackets matches the wrong rows or fails. Users should be able to type any text and have it matched literally as a prefix. This should behave the same way as the product and barcode lookups on the other entry screens.

In this file, three places build a DataView RowFilter by joining typed text straight into a LIKE literal. The key-press lookup over GlobalDataTable.FnameAll through dvname uses gbstr. The similar lookup on dvBankFnameAll also uses gbstr. The search handler for BankDtDv uses the trimmed txtSrchX text, repeated across ChequeNo, VoucherNo, the Credit and Debit amounts converted to strings, BankName and Remarks. None of them escape anything. A single quote closes the literal, and the filter parser then throws. Inside a RowFilter LIKE, * and % are wildcards and [ starts a bracket, so those characters are treated as patterns and do not match as typed.

Doubling quotes, as some neighbouring screens already do with gbstr.Replace("'", "''"), fixes only half of this, because wildcards still leak through. I would rather route every user-typed LIKE value through one shared helper, GlobalClass.EscapeFilterValue, which doubles quotes and brackets the wildcard characters. The other entry screens are moving to the same call, so all prefix lookups behave alike and the escaping rules live in one place. In the search handler I compute the escaped text once into a local and reuse it, instead of trimming the textbox seven times.

gbstr itself stays raw, and only the value placed in the filter is escaped. That matters because the backspace handling and the drop-last-character-on-no-match logic work by character position on gbstr. Escaping it in place would corrupt those substrings. The fn_sysid comparison still concatenates bankidcmb as before; I am not changing that comparison here, and it probably deserves a separate look. The odd duplicated Credit clause in the search filter is also left as it is.

Tests should type O'Brien into both name lookups and check that the prefix matches with no exception. They should search txtSrchX for "50%" and confirm it matches only values beginning with those literal characters, and enter "[" and "*" on their own without an error. The no-match path should still trim the last character and keep the earlier list.